In the expression tree population code, the nodes built for method parameters and for a method's return value are all held in a local called `childNode2`. It sits next to `childNode` and `parent`, which makes it hard to tell which node is the parent and which is the new child. That matters in the spots where `AddChildNode` decides whether `PopulateObject` runs. The nodes should be named for what they stand for, a parameter or the return value, so the code is easier to follow. Behaviour must not change.

In each of the three spots, a type node is made through `tree.Factory.CreateTypeNode(type)` and its `Text` and `Expression` are set. The node is then handed to `AddChildNode` on a parent, and `PopulateObject` expands it only when that call returns true. Two spots build parameter nodes under `childNode`, with `Text` set to `parameterInfo.Name`. The third builds the node under `parent` with the text "ReturnValue" and an expression of `parentExpression + ".ReturnValue"`. All three call the new node `childNode2`, which says nothing about its role and is easy to confuse with `childNode`. That is a problem when reading which node gets added to which.

The fix is a plain rename: `parameterNode` in the two parameter blocks and `returnValueNode` in the return-value block. Each is declared with `var` inside its own block, so the same name can be used in both parameter blocks without clashing. I considered pulling the repeated create, add and populate sequence into a helper, since the code nearly repeats itself. I am holding off for now. The parent and the way `Text` and `Expression` are set differ slightly between the blocks, and a rename is easier to review without mixing in a structural change. The comment about nodes that are refused never getting children still holds as written.

Nothing outside these blocks has to change, because the variables are local. Every use in each block must be renamed, including the `Expression` argument passed back into `PopulateObject`, or the code will not compile. No new test is needed. Existing tests of tree population, if any, should still pass: same node text, same expressions, and no children under a refused node.